Horizontal plates in cargo tanks are never treated as horizontal when the compartment's lower and upper part limits are worked out. They get the same limits as non-horizontal plates, which can put them in the wrong zone. Every plate whose bounding box has a height range below the tolerance should be recognised as horizontal, so that it gets the horizontal-plate limits.

Right now the loop reads the plate bounding box into plateMin and plateMax. When the height range is below tol, it lowers plateMin.z by tol so that a flat plate still has a zone of nonzero width. Only after that, past the shedder-plate check, does it compute isHorizontalPlate with the same test, plateMax.z minus plateMin.z below tol. By then, a plate that had a range under tol has a range of at least tol. The strict comparison therefore always fails, isHorizontalPlate is false, and GetCompartmentLowerPartLimit and any later users of the flag never see a horizontal plate.

I'll move the check so it is evaluated once, before the adjustment, and reuse the flag as the condition for lowering plateMin.z. That keeps a single definition of "horizontal" instead of repeating the comparison. Undoing the adjustment later would also work, but it is more fragile. The shedder check in between does not read the flag, so moving it changes nothing there. A test should use a plate with zero or near-zero height and check that the horizontal-plate limit is chosen, while the widened zone still lets the p1 > p2 tests pass. A plate whose range is tol or more should stay non-horizontal.